Two errors in the protocol receive path. First, when a reply reports a parameter error or an earlier failure, the status is always overwritten with success, so callers never see the failure. Second, short "WG" upload replies are assumed to be a fixed size, so replies of other lengths are misread. Both should be fixed.

In the result-handling branch, nCommState can be set to -99 or to ResultOfProtocol.COMM_PARAMETER_ERROR (for example when resultStruct.nNo is 0xFFFF). Right after that, an unconditional assignment sets it to 1, which throws those codes away. I only want success recorded when neither failure value was set. I'm guarding the existing assignment rather than restructuring the branches so the rest of the flow stays as it is. A test should feed a reply with nNo of 0xFFFF and check that the caller gets COMM_PARAMETER_ERROR back, not 1.

For "WG" replies (first bytes 0x57 0x47), a length byte over 34 still means an expected size of 34. At or below 34, the code uses a hard-coded 15 + nTailSize, which disagrees with the length byte. Every non-WG reply already uses nSizeOfBcc + 10 + nTailSize, so I'm using that same formula here and updating the comment to match. A test should check that a short WG reply with a length byte other than 5 now gets the matching expected size, and that length bytes over 34 still give 34.